The PDF report sent to the remote host contains only some pages, because a fixed page range is set. Also, when the upload fails, the code still goes on to look up the patient and do the follow-up work as if the file were there. The full report should be exported, and nothing further should happen after a failed upload.

The export options set pdfOpt.PageRange to "1, 3-5", which looks like a leftover sample value sitting next to the "Test Subject" and "Test Title" placeholders. Because of it, the generated report drops page 2 and everything after page 5. I'll set it to an empty string so all pages are exported. I'm assuming the exporter reads an empty range as "all pages", which I should confirm. The placeholder title and subject I leave as they are.

After ExportToPdf, the code calls uploadFileByHttp and throws away the result, then queries Patient for jiuzhenkahao and moves on to the later steps. The call is used as a plain statement, so its return type is not shown; I should check that it returns a bool that is false on failure rather than throwing. I'll return early when the upload fails so no later step points to a file the host never received. Any feedback to the user is probably handled inside uploadFileByHttp, and that needs a look. For testing: a report longer than five pages should export every page, and a simulated upload failure should stop before the patient query runs.